An enemy notices the player and speeds up from its patrol speed to its chase speed even when a solid wall stands between them. Sight should be blocked by obstacles, so an enemy only chases a player it can actually see. Otherwise the stealth gameplay breaks.

In the enemy test, the enemy patrols at speed 2. When the player is placed in front of it at z 40, it is turned to face forward and switches to speed 3 on the next frame. That detection probably checks only distance and the view angle, not whether anything solid is in the way. So a player hiding behind geometry is still spotted. The enemy script needs a line-of-sight check, most likely a raycast or linecast from the enemy toward the player that has to reach the player before any other collider. A pure angle-and-range check cannot tell cover apart from open ground.

The test should cover both cases. First it builds a solid wall at z 36, which uses a non-trigger Box between the enemy and the player. With the enemy facing the player, the speed must stay 2. Then it deactivates the wall, and the same setup must give speed 3. The Obj and Box helpers probably come from GameScenes, so the test imports that statically. Triggers should not block sight, which is why the wall is built as non-trigger.